DataTranslator does not build because its public events are declared against handler types that nowhere exist. Callers need to subscribe to import progress, translation and merge-commit error, and data-loaded notifications, so these events must compile with parameter signatures that match how they are raised.

DataTranslator declares its events in the "As SomeEventHandler" form, such as CommitToMergeDBError As CommitToMergeDBErrorEventHandler and SourceDataLoaded As SourceDataLoadedEventHandler. That form needs a delegate type behind each name, and those types are not declared, so the class fails to compile. The events just above probably follow the same pattern for import error, import start, import finish and translation error. I could rewrite each event with an inline parameter list. I prefer to declare the six delegates inside the class, so the existing event lines stay untouched and any caller code that names the handler types still resolves.

Each signature has to match its RaiseEvent calls and existing handlers. I still need to check those. The expected shapes are: an error message plus a Boolean flag for import errors, the source string on start, a Long row count on finish and on data loaded, and a plain message for commit errors. TranslationError takes blnAbort ByRef so a handler can stop the translation. A test should confirm the project builds, that each event reaches a subscribed handler with the right arguments, and that setting blnAbort in a TranslationError handler is seen by the translator after the event returns.